The comments in the table loaders describe behaviour the code does not have. They say whitespace-only rows become items or rows with default IDs, and that clearing file attributes throws when the file is missing. Correct them so maintainers are not misled.

In this loader, the read loop logs "File:{0} row:{1} is empty!" for a whitespace-only line and still adds the line to oVecLines. The comment there claims such a row splits into one empty cell and becomes an item with SlotID 0 that joins the previous slot. Before I reword it, I need to confirm in the item-building loop that blank lines are skipped there. The new text should say they stay in oVecLines but are not turned into items. In the save path, the comment says File.SetAttributes throws if the file no longer exists. That is wrong because the call sits behind File.Exists, so it is simply skipped.

This is comment-only work, so nothing in the code changes. The blank-row inaccuracy appears in the sibling table classes: CTblGateitemPandect, CTblItemTryout and the other Tableload readers, and some of them also have the attribute one. They need the same wording so the files stay consistent. No behavioural test is needed. Any existing test that checks blank rows are not parsed should still pass.